The skill-range display check in PlayerActionCtrl refers to the range-show enum through RefSkill, but that enum no longer lives inside RefSkill. This breaks compilation. The check should resolve against the enum's current location so the project builds and behaves as before.

When an action command comes in, PlayerActionCtrl looks up m_RefSkill by actionId and converts SkillRangeShowDuration from milliseconds to seconds. It then clears m_RefSkill when there is nothing to preview: the show type is None, the fighter is an Attacker, the wait is zero or less, or the game is Online or an AsyncBattle dungeon. The show-type comparison still names RefSkill.SkillRangeShowType.None. Since the enum has been moved out of RefSkill, that qualified name no longer resolves.

The fix is to refer to SkillRangeShowType.None directly. The field m_RefSkill.skillRangeShowType stays as it is, and the other conditions are untouched. I would not add a nested alias back inside RefSkill, because that would leave two names for one enum. I still need to check whether this file needs a using directive for the enum's namespace. I should also search the rest of the project for other RefSkill.SkillRangeShowType references. The main check is that everything compiles. After that, a skill whose show type is None should still end up with m_RefSkill set to null.